The YouTube video list for the selected game shows nothing. The search answer should become feed rows: the title and description wrapped across rows, then a "[YouTube]" link row that opens the video's player page. That way users can browse and launch game videos from the front end.

In GameList, Items is its own array next to MenuItems, and MenuItems already shares storage with the shown list i. GameEntry keeps Caption and Url as plain fields, separate from e and d. The YouTube feed code and the launch code probably fill Items and set Caption and Url, but the list that draws rows, and the test, read GameList.i[row].e and .d. So the rows that get written are never the rows that get shown. I won't add copying between the two arrays. I'll make Items a property over i, the same way MenuItems already is, and make Caption and Url properties over e and d. Then each value has one storage place and the two sides can't drift apart.

Other code still needs checking. Anything that passes Items, Caption or Url by ref or out no longer compiles now that they are properties. Code that counted on Items being separate from the menu needs a look too. The feed path also needs more than this file. FeedReader must read the XML text that the search builds. A wrapping ru must fill AppState.kj, replacing the old ru drawing overload. The test should pin down several things. The search query contains "q=pac-man". The rows come out as title, description, "[YouTube]", with a blank separator between videos. The link row's d holds the player page URL with v=abc123.